The row and column get/put helpers on the grid wrapper use misleading local names. In the row methods, the number of cells to copy lives in a local called `column`. In the column methods it is called `row`. Readers take it for a position. In one column getter, a local `row` sits next to a `column` parameter that really is a position. The cell font setter also goes through throwaway temporaries. I want these bodies to read plainly, with no change in behaviour: the same cells get written, the same values come back, and the same fonts are applied.

Each of the four bulk helpers starts a local at `row_count` or `column_count`, clamps it to `data.Count()` when the array is shorter, loops over that many cells, and in the getters returns it. That local is a count of elements to copy. Yet it is named `column` in the row put/get and `row` in the column put/get. In the column getter this is worst: the parameter `column` is the position and the local `row` is the count, so `dgv[column, i]` sits beside a loop bounded by `row` and reads like a coordinate pair. Naming the local `count` in all four says what it is and stops it clashing with the real position parameters (`row`, `clm`, `column`). Renaming the parameters instead would change the public signature for no gain, so only the local changes.

The font setter copies `size` into a `float d_size` and builds a `Font` in `d_font` before assigning it. I can pass `name` and `size` straight to the `Font` constructor and assign the result to the cell style. The cell still gets a new `Font` built from the same name and size. This matches the tidy-ups going in alongside in the viewer helpers: dropping the `filePath` alias, renaming `default_phase` to `title_bar` and `my_exp` to `font_tag`, and returning the width string directly.

Behaviour has to stay identical. The early returns are untouched: `false` or `-1` on a bad state or an out-of-range index. Null cells still read back as `""`. Arrays longer than the grid are still cut at `row_count` or `column_count`. A test should check three things. A shorter array fills only the leading cells and leaves the rest unchanged. The getters return the clamped count. A longer array stops at the grid edge. The font test should confirm the cell style ends up with the given name and size. All of these should pass the same before and after.